Permission checks on NMS servers use different access levels from the rest of the API. Employees, branches and the update endpoints each use their own level names, so the same kind of action, such as creating or changing a record, is guarded by a differently named right depending on the controller. This makes permissions hard to grant and reason about. Every controller should use one read level for viewing and one write level for creating, changing, deleting or resyncing. The existing rules must stay as they are: which ids are checked, the blanket check for creation, and a 403 before any lookup.

In the NMS servers controller, GetById checks View on the specific server id. Create checks Edit through ForAll, since no id exists yet. Update, Delete and the sync action check Edit on the specific id. Each check runs before the service call and returns Forbid when it fails. The other controllers that change alongside it use a different mix: employees use View for reads and Delete for every mutation, including create and photo uploads; branches use Manage; updates use Edit. The right needed for an action depends on which controller handles it, and that is the real problem. Here I map View to AccessType.Read and Edit to AccessType.Write, so that this controller matches the two-level model the others are moving to.

I keep each key's structure the same: For<NmsServer>(id, ...) for per-server actions and ForAll<NmsServer>(...) for Create. Only the access level changes. I could add separate rights for delete or sync, but that would reintroduce the spread I am removing. The comments already describe sync as counting as an edit, so Write covers it. The comments mention "view rights" and "edit rights". Those still read correctly as prose, but I may tighten them so they line up with the new names.

Stored permissions are the main edge case. A Permission row holds a PermissionKey, so grants saved with the old levels will probably stop matching once the checks ask for Read or Write. Any migration or mapping of existing rows, and any seeding of default grants, still needs a look. So does whether View, Edit, Delete and Manage remain in the enum at all. Anything that builds keys for the UI or an admin screen probably needs the same rename. GetUserId returns -1 when there is no user id in the token. That path is unaffected here, and it should still be denied.

Tests should cover each endpoint. A user with only Read on a server gets Ok from GetById and 403 from Update, Delete and the sync action. Write on that id allows those actions. Create needs the ForAll Write grant, and a per-id grant alone does not satisfy it. GetById on a missing id without Read must still return 403, not NotFound.